The party capture routine calls GetHbitmap twice per capture. The first handle is taken before the screen copy, so it holds only the blank bitmap and is never used. Each extra handle is a GDI allocation that the runtime won't reclaim. The capture path should allocate only what it needs. Separately, the auto-size check should read as a plain boolean test.

Right now the capture code calls bmp.GetHbitmap() into hBitmap before g.CopyFromScreen. Because an HBITMAP is a snapshot taken at the moment of the call, that handle holds the pre-capture pixels and is never passed to anything but DeleteObject. The second handle, hBitmapCaptured, is the one fed to CreateBitmapSourceFromHBitmap. Both are freed with DeleteObject, so nothing leaks today. Still, every capture pays for an extra GDI object and a full pixel copy for no reason. I'll delete the first GetHbitmap call and its DeleteObject. I'll also reword the comments so they talk about a single handle that must be released, rather than "both" or "each". I'm not restructuring this into a try/finally. The existing flow already frees the captured handle right after the BitmapSource is built, and that copy doesn't depend on the handle staying alive.

In ChangeWindowSize, IsAutoSize is compared with "== true". I'll reduce that to the bare property. That is equivalent as long as the setting is a plain bool, which it very probably is; if it were nullable the compiler would flag it. To check the result, I'd capture repeatedly and confirm that the displayed image still shows the captured region. It's also worth watching the process's GDI object count to confirm it stays flat across captures and that each capture now allocates one handle instead of two.